Users type a Persian date as separate year, month and day fields, and nothing turns those pieces into one normalized date string. A helper is needed that zero-pads the parts into yyyy/mm/dd, or yyyymmdd when no separator is wanted, so that input like "1403", "9", "5" compares and stores consistently.

The DateTimeSuit helpers already work with dates in the yyyy/mm/dd shape. One method here splits a trimmed date on '/' and takes the first part, and GetCurrentFarsiDate returns today in that form. What is missing is the reverse step: building that string from parts a user typed into separate fields. Without padding, "1403/9/5" would not match stored "1403/09/05" values. I'm adding a static method that takes year, month and day as strings plus a withSeparator flag. It treats null as empty, trims each part, and pads the year to 4 digits and the month and day to 2 with '0'. The separator is "/" or nothing.

I'm keeping the inputs as strings, not ints, because they come straight from text fields. It does no range checks. Overlong input like "123" for the month passes through unpadded and untruncated, and empty parts become "0000" or "00". A test should pin down "1403","9","5" giving "1403/09/05" with the separator and "14030905" without it, plus null and whitespace-padded inputs. The callers that assemble these dates should probably switch to this method, but that still needs a look.